A drone that has locked onto the boss must not keep shooting it after the boss flashes out of the drone's reach. Nothing currently guards against this, so a drone firing across the map at a distant boss could come back unnoticed.

The existence tests drive a HostSession with a save string and a seed, tap through the menus and pick skills with Choose. I can reuse that for this case. In dungeon 3 with seed 10 the drone (choice 8) is offered first. The boss is the drone's target, and at some point it flashes to a distance of 18. That is beyond the drone's reach of 10 and the pistol's reach of 8, so nothing the player has should be able to hit it from there. The bug I want to guard against is a drone that keeps its old target and goes on shooting it regardless of range.

The test waits for the world line "enemies 1 nearest 18.0 boss hp", with a timeout of 10. It then reads the "boss hp N " value after one more wait and asserts that the same text is still present after a further wait of 2. Checking that the value is not empty first keeps the test from passing trivially if the regex finds nothing. The trailing space in the match keeps a longer number from matching a shorter one.